Two problems with biometric/card authorization records for iiko orders. First, an error while reading a line from the card reader's COM port or forwarding it to the pipe escapes the serial event handler and nothing is logged, so a read failure can take the plugin down. Such errors should be logged and handling should carry on. Second, once a card or fingerprint authorization is sent to Firebase for an order, a later pass over the same order sends a second record marked as PIN. That misreports how the order was authorized. An order whose card or finger record was sent should not later get a PIN record.

The serial data handler runs on a serial port thread. It calls `ReadLine`, trims the line, logs it and writes the bytes to `_pipeClient`. Then, if there is a current order, it marks that order in `CardRolls` as a card read (value false). None of this is guarded. A failed `ReadLine`, a pipe that is disconnected or null, or a collision on `CardRolls` throws on a thread the host does not handle for us. We get no log entry, and the process may be torn down. I will wrap the whole body in a try/catch that logs through `PluginContext.Log.Error` with the exception. Catching broadly is reasonable here because there is no caller to pass the error to. The next line from the reader should simply be processed normally.

The duplicate PIN comes from the sending logic. When an order reaches the point of reporting, `CardRolls` is checked: a false entry means card, a true entry means finger, and no entry means PIN. After a finger send the entry is removed with `CardRolls.Remove`, and the card branch probably does the same. That removal is what causes the bug. If the same reporting path fires again for the order, for example after another change to it, there is no entry left. The code then falls into the "neither" branch and sends a PIN record for an order that was really authorized by card or finger.

I could stop removing entries from `CardRolls`. But that dictionary means "the last read for the current order", and the serial handler rewrites it, so keeping stale entries would change what a later read means. A separate `HashSet<Guid>` of orders whose roll was already sent keeps the two ideas apart. Each send branch adds the order id, and the PIN branch runs only if the id is not in that set. I add the id before calling `FireBaseClient.SendOrder`, not after a successful send. If the send fails, the record goes to `_firebaseCache` to be retried. That cached record is still the authoritative card or finger record, so a PIN must not replace it later.

The PIN comment needs to say "kept or sent" so it matches the new condition. The card and finger branches behave the same as before for the first send. The set is only touched on the reporting path, not from the serial thread, so it does not add new cross-thread access. `CardRolls` itself is still written from the serial thread, and that needs a separate look.

Tests should cover four things. A handler whose pipe write or `ReadLine` throws must log an error and not propagate. An order with a card read must produce exactly one card record, and a second reporting pass must produce no PIN record. The same must hold for a finger read. The case where `SendOrder` fails and the order is cached must also produce no later PIN record. An order with no reads at all must still get its PIN record.